Mirror creation in the SDR-backed DataKeeper service no longer builds against the current mirror engine client. The sync-type and create-option values it passes are spelled differently now. Creating a non-shared mirror, synchronous or asynchronous, should again compile and reach the engine with the right settings.

For each connection pair that is not a shared disk, the job code picks a MirrorType. It starts from the synchronous value and switches to the asynchronous one when connectionPair.IsAsynchronous is set. It then calls service.createMirror with the two volume paths, that type, and a "no options" value from MirrorCreateOptions. The enum members it uses, Synchronous, Asynchronous and NONE, no longer match the client we compile against, which calls them Sync, Async and Default. Mapping our own flags onto something new would only add indirection. So I rename the three references and keep the same logic, the same arguments and the existing catch block.

I still need to check whether other call sites use the old names, because they will fail the same way. A test should create an asynchronous mirror between two non-shared volumes. It should then check that the engine records the target with the Async kind and that the target side becomes a target volume. A synchronous pair should show the Sync kind.